The scene-loading script has two misspelled identifiers: the private static field holding the destination scene is spelled `nextSence`, and the local progress counter in the load coroutine is spelled `progaressValue`. The typos make the code harder to read and search, and they invite new ones when people extend it. Please correct the spellings throughout. Nothing about behaviour should change. The same scene is loaded, the bar fills at the same rate, and `dark3` appears at the same point.

`AsyncLoading(string sceneName)` stores the requested name in the private static `nextSence` and then loads the "Loading" scene. Later, `Load()` passes `nextSence` to `SceneManager.LoadSceneAsync` with `allowSceneActivation` held false. Inside `Load()`, a local float `progaressValue` goes up by 0.02 per frame until it reaches 0.9 and is written to `sl.fillAmount` and `scbar.value`. A second loop then takes it toward 0.998, turning on `dark3` once it passes 0.97, before activation is allowed. The only problem is the spelling of these two names. The logic is fine.

I'll rename the field to `nextScene` and the local to `progressValue`, and change every place they are used. The local lives only inside the coroutine, and the field is private, so neither rename can reach code outside this class. The public API (`AsyncLoading`, `istrue`, `instances`) keeps its name, so callers need no change. Because `nextScene` is private and not marked serialized, Unity probably does not serialize it, and the rename should not affect any saved scene or prefab data. I'll still check for reflection or string lookups on the old name to be sure. I'll also keep comparisons like `progressValue < 0.998` and `> 0.97` exactly as written, since tidying them would change timing.

This is behaviour-preserving, so a test only needs to show that `AsyncLoading("X")` still leads `Load()` to request scene "X". It should also check that the bar reaches full and `dark3` activates before the new scene is allowed to activate.